The print preview's page indicator and page setup dialog are out of step with the report. When the preview is scrolled to the very top, the current page does not update to page 1. When page setup opens, it shows the report's margins and size, but the paper selection and the portrait/landscape choice do not reflect the report's actual page size. Both should match what the user sees.

In SourceVerticalScrollChanged the page index comes from the Math.Ceiling of VerticalOffset divided by Report.DefaultPageSize.Height. An offset of 0 gives 0, and the guard i > 0 then drops it, so scrolling back to the top never sets page 1. Ceiling also puts an offset of exactly one page height, such as 1000, on page 1, although the next page begins there. Floor plus one maps 0 to page 1 and 1000 or 1500 to page 2, which is the 1-based page whose top has been reached. The existing range check against TotalPageCount and the inequality check against CurrentPageIndex stay as they are. A test should check offsets 0, just below one page height, exactly one page height, and the last page.

When page setup opens, PageSize is set but PrintPageSize and IsVertical are left unset, so the dialog probably falls back to its own defaults. I will find the entry in PageSizes.GetPageSizes() whose Size equals the report size or its swapped width and height, and fall back to PageSizes.Page_A4 when nothing matches. IsVertical is true when width <= height, so a square page counts as portrait. Setting these properties may trigger the dialog's change handling, so I need to check that PropertyChanged is still reset to false afterwards.